The embedded Flash game's fscommand calls and ExternalInterface.call requests (for example openURL) are never handled. The raw COM Flash object exposes no managed events, so these calls from the game silently do nothing. They should reach the existing external-interface handler so features like opening links work.

The Flash player is created as a raw COM object, and the surrounding try block only sets it up. Because it is not wrapped in an ActiveX interop control, there is no managed FSCommand or FlashCall event to subscribe to, so FlashExternalInterface.Instance never receives anything. I can attach through COM connection points with ComEventsHelper.Combine on the _IShockwaveFlashEvents interface (d27cdb6d-ae6d-11cf-96b8-444553540000). FSCommand is DISPID 150 and takes two strings, so it maps straight onto fscommand. FlashCall is DISPID 197 and gets a single XML invoke string. Generating an interop wrapper would be heavier than these two sinks.

For FlashCall I parse the XML with XElement and pass the name attribute plus the first string argument to call. Calls with no arguments give null through the null-conditional. Calls with non-string or multiple arguments lose data. Registration sits inside the existing try, so a failure goes to the catch. A log line confirms success.